Two problems show up in the operating view and the CSV export. When a device's error memory is empty again, the last-error display does not return to the "no error" entry. In the exported CSV, a row where one of the status fields (switching outputs, error output, last error) is blank has too few columns, so later values sit under the wrong headings. Also, if writing an export row fails, the file can stay open and locked. The display should show no error for error number 0. Every row should keep its status columns aligned with the header. The file should always be released.

The last-error lookup walks LetzterFehlerNummer and assigns LetzterFehlerSchleife on every match, so the last matching row wins. That is harmless as long as each number appears once. But rows 8 and 9 of the table are unfilled and hold 0, which is also the number of row 0. For LetzterFehler equal to 0 the loop therefore ends on row 9, not row 0, and the "no error" text never appears. The fix is to take the first match and stop. Position and number must stay separate, because row 3 holds 21 and row 4 holds 20. Sorting the table or indexing by the error number would break that, so stopping at the first match is the smallest correct fix.

The export row is built in one concatenation that puts the four status labels (label89, label90, label98, label109) after the min/max values. The ";;" collapse loop then runs over the whole string. The collapse has a real purpose for the values: the empty MIN and MAX of assignment 10 have no column in the header, so those blanks must vanish. The status labels do have header columns, though, and collapsing an empty one drops a cell and shifts what follows. I will end the value part with a trailing separator, collapse only that part, and then append the labels. An empty label then stays an empty cell. If the last value is itself empty, the trailing ";;" collapses to a single ";", so the labels still start in the right place.

The write and Close sit inside a try whose catch swallows the exception. If WriteLine throws, Close is skipped and the StreamWriter keeps the file open. I will put Close in a finally. The header-writing code elsewhere needs the same treatment, so both export paths release the file.

Tests should check two things. A device that first reports an error and then reports an empty error memory should show no error after a reconnect and a cycle. A CSV row with a blank status label should have the same number of columns as the header.